Watched folders list every non-empty media file that arrived after the watch started, including tiny stubs such as partial downloads or placeholder files. Users want a way to ignore files below a chosen size so the waiting list shows only real media. The default behaviour, which skips only empty files, should not change.

Right now `FolderWatch.Waiting` walks the watch path. It drops a file whose `size` is zero or whose `arrived` time (the later of creation and last write) is at or before `watch.SinceUtc`. It also drops anything inside a skipped root and stops at `max`. Zero is the only size rule, so a file of a few bytes counts as waiting. I add an optional `minSize` parameter with a default of 1 and skip any file where `size < minSize`. With the default, the cutoff equals the current `size == 0` check, so current callers see no change. I keep the explicit zero test anyway, so a caller passing 0 or a negative value still gets empty files left out. An optional parameter fits the pattern of `max` better than a setting on `WatchedFolder`. Where the threshold lives is a choice for the callers.

Callers in other files probably need to pass the user's chosen threshold through, and I still need to check where `Waiting` is called. Tests should show that the default still leaves out empty files and keeps a 1-byte file. They should also cover a `minSize` threshold: one byte below it is left out, exactly equal is kept. A `minSize` of 0 should still leave out empty files.